In the scroll-drawing code, the rotation remainder is held in a local called `num`, which tells a reader nothing. The nested conditionals that turn the scroll offset into a translation are hard to follow as a result. Give the value a descriptive name so the rotation-dependent translation reads clearly, with drawing behaviour left unchanged.

The draw code takes GameBase.Rotation modulo 4 and stores it in `num`. It then picks the translation components. When the value is 3, x gets -offsetY; when it is 1, x gets offsetY; otherwise x is 0. For y, 2 gives offsetY, 0 gives -offsetY, and anything else gives 0. The result is multiplied onto TransformationMatrix before SpriteBatch.Begin. The value is the count of quarter turns, so I rename it `quarterTurns`. I only rename it. I keep the inline ternaries rather than pulling them into a lookup or helper, because that would widen the edit beyond readability. A negative Rotation that is not a multiple of 4 would give a negative remainder and no translation, and that stays as it is.

This goes with the same cleanup elsewhere: `onScore` becomes `previewPlaced` in the level layout, and `num` becomes `levelNumber` in level loading. No behaviour changes, so a test only needs to confirm that each of the four rotations still gives the same translation.